Some XML doc comments in the models are misleading. The summary for GetDBHelper sits above the private dBHelper field instead of the method. The Where and OrderCol comments on the paging model are garbled or unclear. Callers need comments that say what these members actually do.

In BaseModel, the static dBHelper field is declared between the "获取数据库类" summary block and GetDBHelper. That means the doc comment attaches to the field, and the public method has no summary of its own. I'll move the field above the comment block so the summary belongs to GetDBHelper again. This changes layout only, not behaviour. For the Where property, "查询字段where返回" says nothing useful. The caller needs to know that the value is a complete clause that includes the WHERE keyword, and that it may be left empty. The OrderCol comment is garbled. It should say that an empty value means ordering by primary key.

Before I write those statements as fact, I still need to check the paging/query code that consumes Where and OrderCol. I have to confirm that it really expects the keyword and falls back to the primary key. A related attribute class has the same kind of garbled MinLength comment, "取值至长度", and I'll correct it to "最小长度". None of this changes runtime behaviour, so no test is required. A build with XML documentation enabled should show the summaries on the right members.